The value-entry screen (frmEntradaDados) calls its message boxes, its yes/no cancel question and the payment-form launcher through `VelteVex`. That name is a namespace, not the class that holds these helpers. As a result the screen does not go through the shared form helpers the rest of the application uses.

The screen should use those shared helpers instead, in the same way the other screens and the test harness do. Then it builds, its prompts look and behave like everywhere else, and automated tests can open it, record its messages and answer them.

Every user-facing call in frmEntradaDados goes through `VelteVex`: `MensagemNormal` for an empty value, a zero or unreadable value, and a failed document creation; `ChamarFormularioCadastro` to open the payment form; and `MensagemSimOuNao` when cancelling. `VelteVex` names a namespace, not the helper class, so these calls don't reach anything real. The helpers actually live in `Ixsarex.Formulario`. The other screens call them there, and the test harness opens forms with `Formulario.ChamarFormularioCadastro`.

I will fully qualify each call as `Ixsarex.Formulario.X`. This file already writes `Ixsarex.frmReceberPagamentoForma` in full, so the style matches. It also avoids adding a using to a file whose own namespace is `ZalroVio`, where a short `Formulario` could be ambiguous. I'm rejecting a small `VelteVex` wrapper class: a class with a namespace's name would shadow it and confuse the next reader. I'll add a short comment at the class explaining the redirect, so nobody "fixes" it back.

The behaviour has to stay the same. An empty value and a zero value both stop with a message and put focus back on `txtValor`. A document whose `Codigo` is still 0 stops with an error message. Cancel closes the form only when the user answers yes. Other files probably use the same wrong prefix and still need a look.

A test should open the screen through `Formulario.ChamarFormularioCadastro` and check three things. Leaving the value blank records the "Introduza o valor" message and keeps the form open. Entering 0 records the wrong-format message. Cancelling closes the form when answered yes and leaves it open when answered no.